In the CSR-H moment-of-inertia enum, the EnumMomInertiaType_P, _T and _w members have their own values (4, 5, 6). They are meant to be the same quantities as the MomInertia_ members. Rule bases and the stiffener interaction task that ask for I_P, I_T or I_w through the EnumMomInertiaType_ names should resolve to the same quantity as the matching MomInertia_ name.

Today the enum gives EnumMomInertiaType_P, _T and _w the values 4, 5 and 6. MomInertia_BendingAroundOZAxis, MomInertia_TorsionalMomentOfInertia and MomInertia_WarpingMomentOfInertia sit at 7, 8 and 9. The comment says the CSR-H rule bases name these members, and MomentOfInertia_OK in rule 113 tests the MomInertia_ names. So if the stiffener interaction task requests a value under an EnumMomInertiaType_ name, a check against 7–9 probably never matches, because 4–6 are separate values. I'll make the three EnumMomInertiaType_ members aliases of the MomInertia_ members rather than renumber them. Aliasing keeps every name valid for the rule bases and makes both spellings compare equal.

There are edge cases. With aliases, Enum.GetName and ToString on 7–9 may return either name. Any switch with separate cases for both spellings would no longer compile. Any stored or serialized value of 4, 5 or 6 would become undefined. Those uses still need a look. A test should pin down that each EnumMomInertiaType_ member equals its MomInertia_ counterpart, and that the interaction task's request passes MomentOfInertia_OK.